The capsule's surface area and volume formulas use hardcoded float literals for π and 2π, as do the cylinder, spot light and object-scattering code. The engine should use its shared named constants everywhere, so the meaning is clear and the values cannot drift between files.

Right now the capsule's area getter multiplies by the literal 6.2831855f and its volume getter by 3.1415927f. The comments already explain the formulas (2πr(2r + h) and πr²(4r/3 + h)), but a reader still has to recognise the bare numbers as 2π and π. The same literals show up in the cylinder's area and volume, in the spot light's ConeAngle and Hotspot clamps, and in the random yaw when placing objects. So I am replacing them together with Functions.TwoPi and MathHelper.Pi rather than adding a private constant in each class, which would just spread the duplication around.

The formulas stay the same and only the source of the constant changes. Results stay identical only if those constants hold the same float values as the old literals, and I probably should confirm that. A test should pin the documented examples: with r = 1 and h = 2, the area is about 25.13 and the volume about 10.47.